Other code refers to the dimmable device class XJ by short names: RP for its address, SJ, IJ and the other level names for its state, and a constructor that takes an address. The class only offers its readable member names, so those callers cannot build against it. Those names need to exist and behave the same as the readable members.

Class XJ already has a readable surface: Address, bOnOff, Brightness, MaxBrightness, MinBrightness, SystemFailureLevel, PowerOnLevel, FadeRate, FadeTime, DimmingLevel, the groupArray field, and the GetGroupLow/GetGroupHigh and SetGroupLow/SetGroupHigh methods. The rest of the program probably addresses it through short names instead. Related classes take the same approach in this change, with alias members that pass through to their readable counterparts. So I give XJ thin members that forward to the existing ones, and I put no logic in them. Each alias then stays exactly as correct as its target, and there is one source of truth.

Some targets have no setter. DimmingLevel is read-only, so AJ gets only a getter. The group array gets only a getter too, and it hands out the live array, not a copy. The new int constructor chains to the existing byte constructor with 0xff and then sets Address. I still need to check what that byte argument means. A test should confirm that setting through an alias and reading through the readable name gives the same value, and that the group helpers round-trip.